Screens that build action buttons through the shared PmKit.Action helper disagree on its arguments. The device screen marks its main button with `full` and passes the handler as `run`. The diagnostics chain screen uses `primary` and `action`. I want every call site to describe a button's emphasis and its handler the same way, so the panes read alike and the helper has one clear contract. Each button should look and behave exactly as it does now.

In DeviceScreenPane the "check device" button is built with full: true and run: _a.Diag. The reset-password and disconnect buttons pass only run: and why:, so they fall back to whatever the helper defaults to. DiagChainScreenPane marks its emphasised button with primary: true and hands over the handler as action:. The helper is being settled on one spelling, primary for emphasis and act for the handler, so both panes have to move. The name "primary" says what the flag means better than "full" does. "act" avoids the two competing names run and action.

On the device screen, the diag button becomes primary: true, act: _a.Diag. The reset and revoke calls take act: and also state primary: false outright. I could have left the flag off and relied on a default, but then a reader has to look up the helper to know how each button is styled. Writing it out keeps the three calls in the pane parallel. The rest of the pane stays as it is: the diag label still depends on the Waiting phase, the reset label still depends on d.Enabled, revoke still appears only for an enabled device, and the danger brush still applies only when the result is a Button.

Any other callers that still use the old names will fail to compile, which makes them easy to find and fix. A test should check that the diag button is still emphasised and reset and revoke are not. It should also check that each button fires the same handler under the same test ids, and that revoke keeps its danger colour.